The ToonDialogVrijTekenen branch of the conversion switch declares its own berCont, ITBC_bericht and converteer_parm locals. These clash with variables of the same names that the surrounding method probably declares in an outer scope. That probably stops the project from building, or hides values the rest of the method expects. The branch should fill the shared variables instead.

Right now this case block makes fresh locals. berCont is converteerInterface.Bericht cast with `as` to DhBerichtPlaatsingNaarRevit. ITBC_bericht comes from berCont.IsVrijTekenen, and converteer_parm from converteerInterface.IsVrijTekenenMetDikte. The method probably declares variables with these names in an enclosing scope. C# does not allow a nested block to redeclare a name already in scope, so the declarations probably conflict. Even if they compiled, any values set here would be lost when the block ends. So I drop the type names and assign to the outer variables.

I prefer this to renaming the locals. Renaming would compile, but the rest of the method would never see the values. I still need to check that the outer declarations exist and have compatible types: the message type for berCont and bool for the other two. I also need to check that no other case redeclares them. The `as` cast still yields null when Bericht is some other message type, and this branch does not guard against that. A test should run the ToonDialogVrijTekenen path with IsVrijTekenen both true and false. It should check that the shared variables hold the message's flags afterwards.